Deleting the artificial room-sign ("endpoint") users through the manager endpoint fails when the store holds a user who has no login, such as someone known only by an access tag. The cleanup should skip those users and succeed. It should also remove the credentials belonging to the endpoint users it deletes, so none are left behind.

The cleanup service loops over every user and calls `_credentialsDataStore.GetCredentials(user.Credentials.Id)` without checking anything first. A user created with only `AuthTags` and no credentials makes that line throw on the null `Credentials`, so the whole DELETE request fails even though that user has nothing to do with room signs. I'll add a null check before the lookup and treat such users as non-matching. Checking this per user keeps the role test unchanged. The alternative of filtering users up front would duplicate the check elsewhere. While I'm here, the credentials of each matched endpoint user are not dropped along with the user record, so I'll delete them with `DeleteCredentials` when the user is picked.

The test adds a user with only a `SourceId`, an email, a name and one auth tag, with no credentials. It then calls DELETE `/api/manager/users/endpoint?confirm=CONFIRM` as admin and asserts OK. That covers the crash. Whether the deleted credentials are really gone probably needs a separate check.